When the gateway closes or resets the TCP connection, the client silently stops reading. Nothing reports the loss, and the connection still counts as connected. The caller only finds out much later, if ever. A later Connect on the same object does not resume reading. Checking IsConnected before any connection, or after Close, can throw. Raising the data or connection-lost events with no subscribers can also throw. Connection loss should be reported promptly, reconnecting should resume listening, and these paths should be safe to use.

In OnDataReady, a read that returns zero bytes just falls out of the callback. The next BeginRead is only issued when bytes > 0, so background listening stops quietly. A read that throws is swallowed by the empty catch with the same result. In both cases isConnected and isListening keep their old values and EventConnectionLost never fires. Only a failed write in Send raises the loss. On top of that, Connect resets isConnected but not isListening, so StartListen probably thinks it is already listening and never starts a read on the new stream.

I'll make the successful read path return right after re-arming BeginRead. Then any fall-through means zero bytes or an exception, and I can handle both after the try block. There I clear isConnected and isListening and raise EventConnectionLost. This should only happen when ns is still this.ns. Otherwise a stale callback from a stream that a later Connect replaced would tear down the new connection. The server side follows the same pattern of checking the stream before closing it. Rather than calling Close() here as Send does, I only flip the flags, because the stream may still be in use elsewhere. In Connect I reset isListening alongside isConnected.

The smaller fixes go along with this. IsConnected should return false when tcpClient is null, and both events should be null-checked before invoking. A test should have a fake peer close its socket while a read is pending, and check that the loss is reported promptly (the NETWORK KO message), not only after a keep-alive poll. A further check would be that after reconnecting, data flows again.